In the obstacle spawner, two private fields have names that say the wrong thing. The one named like a count actually holds the randomly picked pattern index for the current spawn. The other, named like an action, is really a frame counter that gates when the next pattern may appear. Anyone tuning spawn spacing or adding patterns has to read the whole update logic to learn what these fields mean. Please rename them so each name says what the field holds. Spawning, spacing and timing must behave exactly as they do now.

Each update in which the spawner is running, the script compares `makeobstacle` against `lastobstaclesize`. Once it is strictly greater, and `headstartcount1` has passed `headstartdistance1`, it draws `obstaclecount = Random.Range(0, 20)`. A chain of twenty `if` blocks, for values 0 through 19, then instantiates one prefab relative to the player's x, sets `makeobstacle` back to 0, and sets `lastobstaclesize` to a per-pattern gap: 60, 100, 200, 240 or 300. After that block, `makeobstacle` is incremented unconditionally, so a spawn leaves it at 1.

The trouble is the names. `obstaclecount` never counts anything. It is a fresh random selector each time, and nothing uses it outside the spawn decision. `makeobstacle` reads like a flag or a command, but it is an elapsed-frames counter. The comments already have to explain that spacing is measured in frames. That is a sign the identifiers alone do not carry the meaning. I want the selector to read as the chosen pattern's number and the counter to read as a timer, so I'll use `obstaclenumber` and `makeobstacletimer`.

I'm deliberately keeping this a pure rename. The twenty-branch chain invites a refactor, perhaps a switch or a table of prefab, x-offset and gap entries. The frame-based spacing also invites a move to time or distance. Each of those would change structure or behaviour and deserves its own review. Mixing them into a naming cleanup would make it hard to confirm that nothing moved. Every comparison, assignment, offset and gap value stays exactly as it is. Only the two identifiers change at their declaration and at every use: the guard, the twenty equality tests, the twenty resets, and the increment at the end.

`lastobstaclesize` is arguably misnamed too, since it holds the frames to wait rather than a size. I'm leaving it alone to keep this change small and focused on the two fields that confuse most. It could be a follow-up.

Both fields are declared with no access modifier, so they are private in C#. Unity should not serialize them, and the rename probably cannot drop any scene or prefab data. I'll check that neither name appears anywhere else in this file beyond the spawn block, and that no other script reaches them by reflection or string lookup. Being private, outside access should be unlikely, but the compiler won't catch a string reference. If a use survives under the old name, the build will fail loudly rather than misbehave, which makes the rename low-risk.

Testing should pin down that behaviour is unchanged. The script must compile, and in play mode nothing should spawn before the head start ends. Any test should record the spawn cadence: the first pattern needs the timer to exceed the initial 100, and after each spawn the next waits for the chosen pattern's gap. It should also record which prefab spawns for a given random value and at which x offset, 20, 22 or 24. The cleanest check is to seed `Random` identically and compare the spawn sequence and frame indices before and after the rename. They should match exactly.